The designer code is hard to follow because the enum that identifies the kind of each diagram item, and the base class the Designer control inherits from, have names that say nothing about what they are. Every comparison, cast and event signature that uses them reads as noise. Maintainers want these types to carry descriptive names everywhere they appear, in the Designer and the controls and menus that share them, so the code can be read and reviewed more easily. Runtime behaviour must stay exactly the same.

Right now the Designer partial class derives from AAAAAAAA1790, and every place that asks what kind of shape a row is goes through ABBABBBA3728. Examples are the double-click check for Composite, Component, AssemblyClass and Complex, the edit-box and combo-box validation that resets editItemTypeID to Unknown, and the mouse handlers that cast oHelper.BBBAABBA24 to decide whether a selected item may move. The logic is sound, but neither name tells a reader what it holds. The first is the base class that supplies the diagram's context menu. The second is the enumeration of shape and diagram kinds. Related types in the other controls, ABAABABA4532 and BAAABAAB5493, have the same problem.

I intend a pure rename. The enum becomes ShapeKind, the Designer's base becomes DiagramContextMenu, and alongside them ABAABABA4532 becomes ComponentKind and BAAABAAB5493 becomes ControlRecord. I considered adding a `using` alias per file. That would leave the declarations themselves unclear and spread aliases across many files, so renaming the declarations and every reference is the cleaner fix. I am deliberately not renaming enum members such as ABAAAAAA3774 or AABBAABB3787, or fields like BBBAABBA24 and BBBABAAA22. Those deserve better names too, but widening the scope makes the change harder to review as behaviour-neutral.

Designer is a partial class, so every partial declaration has to name the same base. The database-interface part also declares `Designer : AAAAAAAA1790` and must switch to DiagramContextMenu in step, or the build fails. The same applies to anything public. The ABBAABBA2712 delegate, CreateAndPlace, OnIndicateAction and OnCreateNewLink all take the enum as a parameter, so every caller and subscriber in the other controls and the tree-view menu setup has to be updated in the same change. I will rely on the compiler to find any reference I miss, and search the project text for the old names to catch comments or strings.

On behaviour, the integer values behind the enum do not change. The code converts with `(ShapeKind)oHelper.BBBAABBA24` just as it did with the old name, so whatever is stored in the database keeps meaning the same thing. One risk still needs a look: anything that depends on the type's name rather than its value, such as reflection, designer-generated resource keys or serialized type names. If the enum or base class is referred to by name in resources or settings, those need updating or the rename must be reconsidered for that type.

The conditions themselves stay as they are. Some of them use non-short-circuit `&` and `|`, for example the ClassView checks combining IsNotUsingThisItem and IsUsingThisItemAsName with the glossary band test. I am leaving their evaluation order and precedence untouched. Tidying them now would mix a semantic change into a rename.

For verification, the main check is that the solution compiles cleanly with no leftover references to the old type names. After that, exercising the designer should show identical behaviour. Double-clicking a composite or component should still open its child diagram. Validating the edit box should still rename the item and reset the edit state to Unknown. Arrow-key moves in ClassView should still refuse to shift package names sideways. The diagram menu items should still show their icons for each diagram kind. A test that round-trips a few enum values through their integer form would confirm that stored values map to the same kinds.